The expand-terrain battle handler still fetches the user data system through the older enum-based lookup, and it imports a config namespace it no longer needs. Callers across the UI are moving to one data-system identifier scheme. This file should follow it, so the project builds against a single consistent API.

In HandleExpandTerrainBattleMsg I get DataSysUser by passing DataSysMgr.SysType.eSys_User to App.Game.DataSysMgr.GetDataSys. I also import LittleEmpire2.GameLogic.cfg. Other UI files are switching the same call to DataSysID.DS_USER and DataSysID.DS_ITEM. Elsewhere, lookups written with DataSysType or GameDataSystem are being converted too. If that older enum is going away, this file probably won't compile until it is updated as well. So I'm swapping the argument to DataSysID.DS_USER and keeping the `as DataSysUser` cast. The config-keyed lookup and the message-box fallback further down stay as they are.

I'm dropping the cfg import because the sibling files drop it in the same migration. I still need to confirm nothing else in this file uses that namespace. A test should check that the handler still resolves a non-null DataSysUser. It should also confirm the expansion config path and the fallback message box behave the same as before.